Every message written with only a severity, and no typed event, makes the component logger ask its event-id provider for the severity resolver again. It should find that resolver once per logger and reuse it. Providers that have no severity resolver must keep working for components that only write typed events, so creating the logger must not start to fail for them.

Today `ComponentLogger<T>` keeps `_eventIdResolverProvider`. On every `Write(EventSeverity, string)` it calls `GetEventIdResolver<EventSeverity>(ComponentId)` and then applies the result to the severity. The typed resolvers, `_getEventId` and `_getEventSeverity`, are looked up once in the constructor. The severity path is the only one that repeats the lookup on each message. The obvious fix would follow the same pattern and resolve the severity resolver eagerly in the constructor. I don't want that. A provider that has no `EventSeverity` resolver for a component would then fail at construction, even if the component only ever logs typed events. So I'll hold a `Lazy<Func<EventSeverity, int>>` built from the `componentId` argument. The lookup happens on the first severity-only message and is cached after that, and the logger no longer needs to keep the provider itself.

One behaviour changes: with the default `Lazy` mode, an exception thrown by the factory is cached. A provider that can't resolve the severity id will rethrow the same error on every later call instead of being asked again. That seems acceptable, but it's worth knowing. Tests should cover three things. Construction with a provider lacking a severity resolver succeeds, and typed writes still work. Several severity-only writes hit the provider's lookup exactly once. The event id passed to `ILogger.Write` matches what the resolver returns for each severity.